Several names across the prize and leaderboard code are misleading or misspelled, and this makes the code harder to read and search. The random prize animation stores a prize id and prize colour in variables called table_id and reward_id. The leaderboard achievement checks are spelled "Throme" and "Prime" when they mean "Throne" and "Prize". The upcoming-prize component uses a vague local name for the next prize. The names should match what the values actually are. Behaviour must not change in any way.

In cuUpcomingPrize, three methods each fetch the upcoming prize with cNextBarPrize.GetNextPrize() and hold it in a local called prize. Those methods are PrizeChangeAnimCB, UpdateUI and GetNextPrizeSprite. They then read prizeId and prizeColor from it, to decide whether the prize is important or to look up its sprite name. The code works, but prize is generic. Calling it nextPrize makes clear that it is the next prize and not one already shown. The rename stays local to each method and nothing outside those methods reads these locals, so the change is safe to make in isolation.

This belongs to a wider naming cleanup. In cUpcomingPrizeAnim.ChangeToRandom, the two random values go into the prizeId and prizeColor slots of GetPrizeSpriteName, yet they are named table_id and reward_id. A reader could easily think the random value is picked per table. I'm renaming them to prizeId and prizeColor and leaving the Random.Range bounds alone. The misspelled ValidateCoinThromeAchievement and ValidatePrimeNobleAchievement are public statics in cLeaderboards. Renaming them means updating their callers in eCollectZone at the same time. I'll still search the project for any other references so the build doesn't break. In Tick, timeElapsed is really the current time, so I'll call it now.

I could also rename the fields on mNextPrize, but those are probably shared more widely, so I'm keeping this to locals and misspelled method names. No logic changes, so the existing behaviour tests should pass unchanged. The key check is that the project compiles and that the achievement unlock paths still run from eCollectZone.